The point resamplers use opaque local names in some places: the first and last X values in `GetViewportBounds` are called `pMin` and `num`, and the per-iteration Y value in the min/max loops is also `num`. Rename these locals to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `GetViewportBounds`, the code converts `xValues[indexRange.Min]` and `xValues[indexRange.Max]` to doubles. When `visibleRange` is null or is an `IndexRange`, it uses them directly as `min` and `max`. The names `pMin` and `num` are unclear. `pMin` sounds like a minimum pixel, and `num` says nothing about its role. In fact they are the first and last X in the index range, so I am calling them `firstX` and `lastX`. I am not using `min`/`max`, because those are already the out parameters and the visible-range branch may still narrow them. The loops in the related resampler code have the same problem. Their `num` is just the current Y sample, so it becomes `value`.

This is a pure rename inside each method's scope. There is no logic, bounds or comparison change: the tie-keeping `>=` and `<=` checks stay as they are. I still need to check that each new name does not shadow or clash with another local or parameter in those methods. The existing resampler tests should pass unchanged. No new test is needed beyond confirming identical output.